The error codes this component reports do not reliably match the numeric values that callers are documented to check. This affects the Result value set when opening a port fails (bad port string, or the port cannot be opened), when reading printer status fails, and the codes placed in the asynchronous receive queue for send timeouts, printer-not-ready replies, and no-response cases. Host applications compare against fixed 0x800A-prefixed numbers, so any mismatch sends them down the wrong error-handling path. Every one of these paths should report exactly its documented code.

Today every failure path in the port-opening routine sets `Result` by casting an `enumErrorCode` member to `long`. That covers the COM, driver, file, TCP, USB and Bluetooth branches and the default branch. Invalid or too-short parameters, or a wrong prefix such as "COM", "DRV:", "FILE:", "TCP:", "USB:" or "Bluetooth:COM", use `ERR_PORTSETTING`. A failed connect uses `ERR_OPENPORT`. The status reader sets `Result` from `ERR_RESPONSE` when there is no sensor data and from `ERR_NOTREADY` for the not-ready cases. The receive queue gets `(uint)` casts of `ERR_SEND_TIMEOUT`, `ERR_NOTREADY` and `ERR_RESPONSE` through `SetRecDataEx`.

The documented codes are 0x800A0834 for a port-setting error, 0x800A03E8 for an open-port failure, 0x800A03EB for a send timeout, 0x800A044E for not-ready and 0x800A044D for a missing response. I need to check what the enum members actually hold. If the enum is int-based, a value with the top bit set can only exist there as a negative int. Casting that to `long` would sign-extend, so `Result` would not equal the positive 0x800A0834 a caller compares against. The members may also simply hold different numbers. Either way, this file's cast-through-enum path is probably where the mismatch comes from.

I'll write the documented values as literals at each site in this file. The alternative the code suggests is to fix `enumErrorCode` itself or change its underlying type. But I can't be sure the enum isn't used elsewhere with its current values or meaning, so changing it could quietly shift behaviour in other places. Putting the literals at the point of assignment keeps the fix contained and makes each reported value visible where it's set. The cost is some repetition, and the values can drift from the enum. That's acceptable because the enum is no longer the source of truth for these paths.

On types: a hex literal like 0x800A0834 is a `uint` in C#. It converts implicitly to `long` as a positive value, which is exactly what `Result` should hold, and it passes to `SetRecDataEx` without a cast. The mapping has to stay one-to-one. Port-setting becomes 0x800A0834, open-port 0x800A03E8, send-timeout 0x800A03EB, not-ready 0x800A044E and response 0x800A044D. I have to be careful in the Bluetooth branch. A number outside 1 to 99 and a parse exception are both port-setting errors, while a failed `ConnetBTDevice` is an open-port error. The default branch of the switch stays an open-port error. The two not-ready sites in the receive parser pass different buffers, `ret` and `placeHolder`, but both use length 13, and that must not change.

Other code may compare `Result` or received error codes against `enumErrorCode` members. After this change those comparisons could stop matching. That needs a search before I call this done, and any such comparison should use the same literal values.

Tests should cover each failure path of the open routine with malformed and unopenable parameters for every port type, asserting `Result` equals the exact positive value. They should also cover the status reader's no-data and not-ready outcomes. For the asynchronous mode (`iIssMode == 1`), they should check that a send timeout and `SetNoActiveObject` enqueue records with 0x800A03EB and 0x800A044D. A not-ready reply in the receive buffer should yield a record with 0x800A044E.